A blind test can start even when the library has fewer distinct video names than the chosen difficulty needs answer buttons. The buttons then cannot each get a different answer. Such a game should be refused with the usual "not enough videos" error and a return to the main menu. Cleanup should also leave no destroyed answer buttons tracked between games, and the step-timing comment should describe the real delay.

The pre-start check only compares `videos.Count` with `needed`. That is `_roundsChoseByUser` in Classic and Zen, and otherwise the video count itself. Nothing checks that there are enough different names to fill `GameLevels[_indexDifficulty].AnswersCount` buttons. A library with duplicate names, or a very small one, gets past the check, and the answer set is probably filled with repeats. I'll add a second condition to the same `if`: `_availableVideosName.Distinct().Count()` must be at least `AnswersCount`. This keeps the same error notification and `GoToMainMenu()` path instead of a new message. An empty library, which the nearby comment says currently passes, will now fail whenever `AnswersCount` is above zero. I need to check that `_availableVideosName` is already filled at this point and that System.Linq is imported.

In the button cleanup loop, each button's `OnReponse` is unsubscribed and its object destroyed, but `_answersButtons` keeps references to destroyed objects until BuildMatch replaces the list. Any code that walks the list before then would touch dead objects. I'll clear the list after the loop and fix its comment. The comment on the step wait claims integer truncation, but `AlterDuration` is probably a float, so Hard gives 0.75 s per step and Easy 1.5 s per step, 30 s in total. I'll confirm the type and then correct only the comment. A test should check that a library with enough videos but fewer distinct names than `AnswersCount` triggers the error and the return to the main menu, and that `_answersButtons` is empty after cleanup.